In LoadDefaultValues, the two lists that feed the category and product dropdowns are named lstParent and lstParent1. Those names say nothing about what the lists hold. The second one in particular holds product entries, and the "1" suffix makes it easy to mix the two up when reading or editing the method. I'd like the locals renamed so each name says whether it fills the category combo or the product combo. Nothing should change in behaviour: the same items, display text, values and initial selection in both dropdowns.

LoadDefaultValues builds two List<Category> instances. The first is filled from a query that unions a 'SELECT' placeholder with id 0 onto the rows of TblCategory. It becomes the DataSource of cmbCategory, which then has SelectedValue set to 0. The second is filled in a loop over rows that carry Name, id and Category columns. When Category is empty the display text is just the name; otherwise it is the name, " ~ ", and the category. That list becomes the DataSource of cmbProduct. Both lists use the Category type even though the second holds products. The variable names lstParent and lstParent1 hide that difference, and "Parent" suggests a hierarchy that isn't there.

I'm going with lstCategories and lstProducts, which match the combo each list feeds. I'll keep the element type as Category. Introducing a product type or renaming CNAME/ID would touch the DisplayMember and ValueMember strings and possibly other code that uses Category, and that needs a separate look. This change is purely a local rename. Both variables are declared and used only inside this method, so the only places to update are the declarations, the Add calls, and the DataSource assignments. I also want to leave the existing comment about SQLite ordering the whole UNION untouched. It describes current behaviour, and changing the query is out of scope here.

There's no new logic to test. The useful check is that behaviour is unchanged: cmbCategory still lists the placeholder and the categories in the same order with id 0 selected, and cmbProduct still shows "Name ~ Category" for products that have a category and the bare name otherwise. A compile plus a quick look at both dropdowns should be enough.